The completion save and booking code in the Sales namespace still casts its stock move types, voucher address types, avatar relation types, invoice types, document types and cancellation states from local enumerations of its own. The same codes are owned by the stock, invoice, address, avatar and voucher-state modules. Neighbouring Sales code is already moving to those owners' definitions. This logic should do the same, so that every integer it writes or compares means exactly what the owning module means by it. The stored values and the save, cancel and re-addressing behaviour must stay as they are.

Today this code writes and compares integer codes taken from enums that sit next to the Sales code: StockMoveType.InternalMove for generated stock moves, AddressType for VoucherAddress lookups and for the isDelivery and isInvoice checks, and AvatarRelationType for completion-to-stock and invoice relations. It also uses InvoiceType to pick draft and final invoices, StockDocumentType for the move's document type, and CancellationState both for invoice items and for the completion's own cancellation test. Each of these codes is really owned by another module, so the local names are duplicates that can drift. The sibling Sales files are already being switched to the owners' enums. This file should follow so that the module speaks one vocabulary.

Most mappings are by name. InternalMove goes to the stock module's move types and CompletionToStock to the avatar relation modes. Client and Invoice address types go to the util voucher address types, and Draft and Invoice to the invoice types. A few need judgement. The local AvatarRelationType.Invoice becomes CompletionToInvoice, which is the relation a completion has to its invoice. AddressType.Delivery maps to the Addressee voucher address type. DeliveryNote and Report map to the stock module's Delivery and Voucher document types.

Cancellation needs the most care, because one local name covers two concepts. On invoice items, Cancellation_none means the invoice is not cancelled, so it belongs to the invoice module's cancellation state, NotCancelled. On the completion itself, the state decides between booking and Cancel. That belongs to the voucher state, where Normal is the uncancelled value. This matches what the sibling files do for their IsCancellationCompletion and IsCancelledCompletion checks. I keep the comparison as "not equal to the uncancelled value", so any other state, including ones added later, still leads to Cancel.

I use fully qualified names rather than adding using directives. Several owners share short names: there is an InvoiceTypes in both InvoiceUtil and the invoice namespace, a DocumentType, and Value as a nested name in several of them. Short imports would be ambiguous or easy to misread. Qualifying each reference keeps every cast unambiguous at the point of use. I am not changing any control flow. The comment saying isDelivery is always false inside the re-addressing branch still holds. The document type set there still takes its non-delivery arm, which is now named Voucher.

The risk is numeric, not syntactic. Every old and new member must carry the same integer, because these values go into TypeId, DocumentTypeId and relation TypeId columns. They are also used in DataTable filters and comparisons against rows that are already stored. I still need to check the underlying values pair by pair. The pairs most worth checking are Delivery against Addressee, Report against Voucher, the AvatarRelationType.Invoice pairing, and both cancellation pairings. If any differ, existing data would be misread. For example, DeleteDraftInvoice could delete non-draft invoices, or a finalised invoice item could stop blocking stock move regeneration. Once nothing here references the local enums, they can probably be retired, but other users need a search first.

Tests should pin down the persisted integers: a generated stock move's TypeId and DocumentTypeId, and the relation TypeId for completion-to-stock links. They should check that only draft invoices are deleted, and that only completion-to-invoice relations are removed with them. They should check that an uncancelled final invoice item still raises InvalidValueException on regeneration. Finally, they should check that the completion's cancellation decision is unchanged for the normal state and for cancelled states.